All four skin managers (player, hook, weapon and scene) expose their purchase method under the name PurchasePlayerSkinById. That name is only accurate for the player manager. On the hook, weapon and scene managers it misleads anyone reading the shop or reward code, because it suggests a player skin is being bought when it is not. The purchase method should have one neutral name that fits every manager. Shop purchases and sign-in reward grants should behave exactly as they do now.

Each skin manager (PlayerSkinMgr, HookSkinMgr, WeaponSkinMgr, SceneSkinMgr) has a method PurchasePlayerSkinById(int id). The method builds a key from the manager's own prefix plus the id and marks that skin as owned in memory. Their comments say nothing is saved until Write is called. In PurchaseWindow, each PurchaseType branch calls the matching manager's purchase method, then ClickToUse, then Write, and then subtracts coins. The name looks like it was copied from the player manager into the others. On hookSkinMgr or sceneSkinMgr it reads as though the code calls the wrong manager.

I will rename the method to PurchaseSkinById on all four managers. I considered adding a second method under the new name that forwards to the old one, but that would keep both names in use and defeat the point. A shared interface or base class would also be more than a naming fix needs. A plain rename leaves the behaviour alone, including the memory-only update that Write then persists.

Every caller has to change at the same time or the build breaks. In PurchaseWindow those are the Weapon, Hook, Player and Map cases. RewardWindow calls the method in both of its sign-in reward branches, one for each of the four SkinType strings. I still need to search the project for any other callers, for example debug or editor code, and for anything that looks the method up by name as a string, because the compiler would not catch that. No new test is needed. The existing checks should still show that buying or being rewarded a skin marks it owned, equips it, and persists it after Write, for each of the four types.